When a chapter report comes back with no answers at all (every key record has an answer count of 0), the report's bar scale breaks instead of showing empty bars. Opening a second chapter's report also briefly shows the previous chapter's bars and overview. Reports with no answers should show empty bars. Each report should start clean.

In CalculateScale, unitWidth is set to viewWidth / maxScaleValue. When no key record has any answers, maxScaleValue is 0, so the bar width unit is a division by zero, and each item's rect_slider width ends up invalid rather than 0. I guard that one place: unitWidth becomes 0 when maxScaleValue is not positive, so every bar is empty. I don't clamp maxScaleValue to 1, because that would change how the axis draws its cells. The same path already divides maxScaleValue by maxView, and that division is safe. Also, opening a report calls CalculateScale and ReloadTableView right away, before the request returns, using the previous chapter's list_keyRecord and overview. So I clear both before requesting.

Clearing overview means the share message code in UIChapterReportManager can now see null. There it should fall back to the plain "您已成功闯过<…>，" text instead of reading surpassRate. The test should close the report, reopen it, and reply with a chapter whose only record has answerCount 0. It waits for "闯关成功次数：0" and then asserts that the active item's slider width is exactly 0.